When the timeline has no track collection loaded, asking for its total duration, or building the list of tracks laid out on the timeline, throws a null reference exception. It should return zero for the duration and an empty result for the list, so an empty project can be queried.

In the duration getter, tracks comes from trackCollection?.Tracks. So when m_pTrackCollection is null, or its Tracks list is null, tracks is null, and the next call to tracks.GetEnumerator() throws. The method that builds the timeline list does the same with its own tracks variable, which can probably also be null in the same state. The null-conditional operator shows the null case was expected but never actually handled. The simplest fix is an early return just before the enumerator is made. The duration returns 0L, which fits no content. The builder returns the list it already created, which is still empty at that point.

I could add a null check inside the loop or put a local empty list in place of the null. An early return is clearer, and it skips the start-time bookkeeping that means nothing without tracks. Callers that do have tracks should see no change, and that is worth a look. Tests should cover a null collection, a collection whose Tracks is null, and an empty track list. In each case the duration should be zero and the list empty, with nothing thrown.